The photo gallery slideshow no longer fits the reworked server and transfer code. It still checks for local files through the old protocol enum from the Comm namespace, and it calls the download helper with the old signature and result type. Stopping the slideshow also aborts its background download thread, which the runtime we target probably does not support. The gallery should build against the current types, tell local sources from remote ones as before, and stop its cache download cleanly so that leaving or restarting a slideshow does not throw.

The gallery branches on `ServerInfo.ProtocolType` in three places. At startup it only launches the cache download thread for non-local sources. `DisplayImage` loads the bitmap straight from `metadata.Path` for local files. The availability check treats local files as always present. All three compare against `ProtocolTypeEnum.ProtocolLocalFile` from `Tallenia.Comm`. The server model now uses a `ProtocolType` enum, and the settings windows set values like `ProtocolType.SFTP`, `ProtocolType.SMB` and `ProtocolType.FTP` on it. So I switch all three checks to `ProtocolType.Local` and drop the `Tallenia.Comm` using. The preload loop calls `DownloadServerFileToLocalFileAsync(meta, cache).Result` and stores a `Result`. The helper now returns `ResultType` and takes a third argument. Its meaning still needs a look, but it is probably an optional progress or callback parameter, so I pass null because the gallery has no use for it.

`StopDownloadThread` sets `stopDownloadFiles`, calls `downloadWrapper.CancelOperation()` and then `downloadThread.Abort()`. Abort probably throws on the runtime we target, so I remove it and rely on the flag plus cancellation. I prefer this to joining the thread: stop is probably called from the UI thread, and a join would block it until the blocking `.Result` returns.

This only works if the loop checks `stopDownloadFiles` between files. It also needs cancellation to really complete the awaited task, or the thread sits in `.Result` until the current file finishes. I need to confirm both. Since nothing waits any more, a restart may briefly overlap with the old thread finishing its last file. I should check that the old thread cannot write into the cache after the new one resets state. Tests should cover three things: a local source displays images without starting a download thread, stopping a remote slideshow throws nothing and the loop exits, and an immediate restart works.